A dispatcher does not record which thread it is attached to, so dispatcher-bound features cannot check or use that thread. Callers also cannot hand a plain lambda to Invoke without casting it to Delegate first. Work posted for a session should be skipped once that session's default dispatcher has been disposed.

Today the static attach path checks that no dispatcher is already on the thread and stores the new one in s_current. It keeps nothing about the thread itself. The companion partial now has m_threadId, which starts at -1, and a private SetThread that records the managed thread id. So I call dispatcher.SetThread() right after assigning s_current. That way ThreadId is only set once attachment has succeeded, and a dispatcher that was never attached still reports -1.

Invoke today takes a Delegate plus args, so a bare lambda fails to compile. I am adding an Invoke(Action) overload that casts to Delegate and forwards. That keeps a single path through invokeWithResult and avoids a second implementation.

In beginInvoke, the session guard now checks session.DefaultDispatcher.IsDisposed instead of session.IsShutdown. This ties skipping to the dispatcher's lifetime. I should still check that every Session has a non-null DefaultDispatcher. Tests should cover: ThreadId after attach, the lambda overload, and posts dropped after the dispatcher is disposed.